There is no test showing that our sorts work with comparers and CompareTo implementations that return any positive or negative number, not only 1 and -1. There is also none for inputs that are mostly one repeated key. This matters because the custom ParallelSort on big int arrays, and Sort on LongObjectArray and LongObjectList, could mis-order rows or degrade to quadratic comparison counts and appear to hang. I want regression tests that check the output is ordered and that fail quickly if the comparison count explodes, for both distinct and mostly-equal data.

The existing tests in this class only check ordering with well-behaved comparisons, such as the loop asserting list[i - 1].CompareTo(list[i]) < 0. Nothing uses a comparer that returns a difference instead of a sign. Nothing feeds in large runs of equal keys. Those are the two places a hand-written partitioning sort usually breaks. Code that tests for == 1 or == -1 treats a legal return of 5 or -300 as "equal". A partition step that sends all equal items to one side only peels one item per level. As the test comment puts it, a run of equal keys handled that way costs some 3e8 comparisons. I probably need to check SortBigIntArrayCustom and the object sort paths against these cases. The tests are what pin the behaviour down.

For the int path I build 70000 values, which is above SortBigIntArrayCustom.Threshold, so the range is partitioned before it reaches Array.Sort. A Theory with a mostlyEqual flag gives two shapes. One is a strictly descending sequence. The other is mostly zeros, with every thousandth slot holding a descending distinct value. The comparer returns (int)x - (int)y. That is a legal result and not ±1, and with these small non-negative values it cannot overflow. It also counts calls with Interlocked.Increment, since ParallelSort may compare from several threads. It throws InvalidOperationException once the count passes 100 times the item count. So a quadratic regression fails fast with a clear message instead of running for minutes. The budget is loose enough for an n log n sort plus parallel overhead.

The object path gets the same treatment through a Rank type implementing IComparable. CompareTo returns a Value difference, and its comparison counter is static because CompareTo has no comparer instance to hold it. That shared state is an edge case. I reset Compares before sorting and restore Limit to long.MaxValue in a finally block. Otherwise a failing test could leave other Rank uses throwing. Both a LongObjectArray and a LongObjectList are sorted under one shared budget of 100 times 20000. I fill them with separate Rank instances so neither sort affects the other's items.

The assertions use <= rather than strict ordering, because equal keys are expected. Each collection is checked element by element with a message giving the index, and the list and array messages differ so a failure shows which one broke. The new usings for System.Collections, System.Threading, the Basics namespace and the Helpers namespace support IComparer, Interlocked, LongObjectArray and IntArrayHelper.CreateIntArrayWrapper.